The generated ApiDataContract message classes wrap some enum case labels in parentheses, e.g. `case (XmlManagedMsg.AttributeEnum.SerializableAttribute):`. Other labels in the same switches are written bare, so the style is inconsistent and noisy. All such labels across the data contracts should be written plainly, with no change in behavior.

In this message class, the attribute lookups use a nested switch on fieldId and then on attributeName. That nested switch, for clientId (2438726), and the class-level switch in the same file both write some labels as `case (XmlManagedMsg.AttributeEnum.X):`. Just above, `case XmlManagedMsg.AttributeEnum.MiraTo:` is already written without parentheses. The parentheses do nothing here. A parenthesized enum member is the same constant expression, so the compiler resolves each label to the same value and the returned attributes are the same. The mix only makes these files harder to read and to compare with each other.

I will remove the parentheses from the case labels only. I will leave the redundant double parentheses in conditions like `if ((fieldId == ...))` alone to keep the change narrow. I will not reorder cases or touch bodies such as the XmlRootAttribute setup with ElementName "Api_IsValidMongoClientReq" and an empty Namespace. The same edit has to be made in the sibling contracts, such as the Api_GetMongoDBClientMapResp, Api_Header and Api_MMSetAuditRequestWrap classes. The generator that emits these files probably needs a look too, or the parentheses will come back. A test should check that getClassAttribute and the field-level lookup still return the same attribute types for each enum value, and null for values that have no case.